In the OptimisationConfigurationV2 `Create` method, the two version numbers are read into locals called `v1` and `v2`. Those names suggest the numbers are version 1 and version 2, but they are really the configuration's version and the optimisation's version. The code should say which is which, so people stop misreading the upgrade logic. Behaviour stays the same.

`Create` reads the version of the optimisation configuration XML into `v1` and asserts that it is greater than 0 and at most `Version`. When that version is 1, it reads the optimisation XML's version into `v2`. If `v2` is between 1 and 3, it builds an optimisation with `OptimisationV3Factory` and copies its `Enabled` flag into a new `OptimisationConfigurationV2`; otherwise it returns one with `Enabled` set to true. When the configuration version is 2, it deserialises directly. The trouble is that `v1 == 1` and `v1 == 2` read like "version 1 is 1", and `v2` sits beside checks against version 3. The numbering clashes with the real version numbers.

I'll rename the locals to `configurationVersion` and `optimisationVersion`, which matches where each value comes from (`OptimisationConfiguration.GetVersion` and `Optimisation.GetVersion`). The comparisons, the bounds, the assert and every branch stay exactly as they are; only the names change. I'm doing the same kind of tidy-up on a few other misleading local names in this namespace. Both variables are method-local, so nothing else depends on them. Existing tests should pass unchanged.